User configuration lookups by section group and section name currently return rows from every user. Each user should see only their own settings, so that one person's saved configuration doesn't leak into or override another's when settings are loaded.

GetUserConfigBySection builds a where clause with only sectionGroup={0} and sectionName={1}, passes it to Session.GetDataTable<Sys_userConfig>, and turns the rows into a Dictionary<string,string>. Nothing ties the query to a user, so if several users have rows for the same section, they all come back mixed together. Depending on how the dictionary is filled, duplicate keys may throw, or one user's value may silently win. The table probably has a sszgUsername column identifying the owner, and I'll filter on it as a third parameter rather than concatenating the name into the string. That keeps the existing {n} placeholder style.

The name comes from CurrentLoginUser.UserName, so I need the Renrafen.ToolBox.Common using. Whether UserName can be null or empty before login still needs a look. In that case the query probably returns nothing and the empty-table branch runs. Other methods in this class that read or write Sys_userConfig probably need the same user filter and should be checked. A test should store the same section for two users and confirm that each gets only their own keys.